The check for unfinished consignment locations in the current branch lists too many. It reports pending locations as well as those in progress, but it should list only locations whose count is in progress (status N). The helper also belongs with the temporary consignment-closing code until issue 10 replaces it.

Today ZwrocListeNiezaokoczonychLokKomisowych sits in this class next to GetUnclosedDocuments. It joins lokalizacje with magazyny and filters on l.komis, g.filia_id and l.status in ('C', 'A', 'N'). That is the "started but not finished" set its comment describes: pending or in progress. Only in-progress locations (N) should block or warn, so I narrow the filter to l.status = 'N'. I keep the branch filter, the komis flag and the "magazyn: lokalizacja" output format. Ordering by l.nr_magazynu instead of g.nr_magazynu gives the same result, because the join matches those columns.

Rather than patch it in place, I move the method into the file that holds the temporary issue 7/8 consignment code, with a comment that issue 10 replaces it. That file needs System.Linq, and it has to refer to System.Data.DataRow and Ogolne.CLOgolne by qualified name. Every caller still needs a look to confirm it reaches the method in its new place. A test should check that locations with status C or A are excluded and N is included, that other branches and non-consignment locations are excluded, and that the output strings keep their format.